The Enterprise Vault connection settings (server, application, domain, login, password and the Windows-logon switch) read and write the registry through a local variable named as if it held some "original" key that gets restored later. Nothing like that happens: it is simply the application's settings key. The name misleads anyone reading or reviewing these accessors and makes the repeated pattern harder to follow. Please give that variable a name that says what it is, consistently across all of these settings, without changing how any value is stored, read or defaulted.

Each of these settings properties follows the same shape. The setter asks `Reg.GetRegistryKey` for a key with `RegistryKeyPermissionCheck.ReadWriteSubTree`, writes one value ("EVServer", "EVServerApp", "EVServerDomain", "EVServerLogin", "EVServerPassword" or "UseWinLogon") with an explicit `RegistryValueKind`, and closes the key in a `finally`. The getters first do an early check that can return a default, then open the same key, return a fallback when the value is missing, and otherwise return the stored value. For the login and password that means decrypting a byte array. For "UseWinLogon" it means comparing to 1.

In every one of them the key lives in a local called `originalRegistryKey`. "Original" suggests there is a second key around, or that a previous state is saved and restored later. Neither is true. It is just the settings key the application keeps its values under. Several getters also have a separate local named `key` that is closed before the settings key is opened, so the two names sit close together. "original" versus plain `key` reads as if one were a backup of the other. That is the confusion I want to remove.

I am renaming the local to `settingsKey` everywhere it appears, in both setters and getters. I considered pulling the repeated open/write/close into a shared helper, since the code nearly asks for it. But that changes the structure of six properties at once and mixes a refactor into what should be a reading-clarity fix. A plain rename is easy to review, and it cannot change behaviour. `settingsKey` does not clash with the existing `key` locals or any member I can see in these accessors. I still want a quick build to confirm nothing else in scope shadows it.

The edge cases are all about not disturbing what is already there. The defaults stay exactly as they are: "None" for server, domain, login and password, "Vault" for the application, and `true` for Windows logon. The explicit value kinds stay too, `String`, `Binary` and `DWord`. The comments about encrypted binary and about any value other than 1 meaning stored credentials also stay. The `as byte[]` and `as string` casts are untouched, so a value written with another kind still comes back as null exactly as before.

While doing this I notice that the getters for "EVServer" and "EVServerApp" open the settings key without a `using` or a `Close`, unlike the other getters. That deserves its own fix rather than being slipped into a rename. I am not changing it here, so the key-handling in each accessor stays as it is apart from the name. Nothing outside this file should need to change, because the variable is local to each accessor and no public name moves.

A test cannot tell a rename apart from the old code, which is the point. The useful thing to pin down is a round trip for each setting. Write a value through the setter and read it back through the getter. That should hold for the plain strings, for the encrypted login and password, and for both `true` and `false` on the Windows-logon flag. The tests should also check that an absent value yields "None", "Vault" or `true` respectively. If those pass before and after, the rename has done nothing but make the code read honestly.